In metric mode the centimetre text of a furniture dimension keeps creeping up. Typing a valid value such as 30 can turn into 31 once the slider settles on it, and a fresh dimension can start one centimetre high. The field should show the nearest whole centimetre of the actual value, so what users type stays what they see.

Each frame, while the value is in bounds, the creator writes the slider value back into the dimension's text. In metric it formats that text with Mathf.CeilToInt(100 * value). VertexDimension builds its first m_sValue the same way. The value is a float, so 30 cm can come back as slightly more than 0.3, and ceiling turns that into 31. Rounding is the fix because it absorbs that float noise. I keep Mathf.Abs, since the sign still comes from m_bNegative when the text is parsed. A tolerance before the ceiling would also work, but it would put a magic epsilon in two places. The imperial branch has the same CeilToInt pattern. I am leaving it as is here, and it still needs its own look.

The range labels truncate with an int cast. Under rounding, 0.305 is no longer a clean example of the label and field disagreeing, so the comment should use 0.306, which shows as 30 while the field reads 31. Mathf.RoundToInt rounds exact halves to even, which matters for tests. A test should set a metric dimension to 0.3 and expect "30" both at start and after the per-frame write-back. It should also check that a negative dimension shows a positive number and that 0.306 reads 31.